GetTLOKind returns the wrong "no such item" value when an id has no data storage. It should return the kind the rest of the driver and its callers treat as unknown, so that lookups of unknown TLO ids are reported consistently. The file also carries leftover using directives that it no longer needs.

Right now GetTLOKind starts with enTloKind set to Types.eTLOKind.eTLO_None. If FoundId(shId) fails, that value is what comes back. The comment agrees with the code: the method main menu is the only method, every other stored id is a variable, and an id with no storage gets eTLO_None. The kind enum has an Unknown member, and I take that to be the value callers are meant to check for a missing id. Returning eTLO_None instead breaks that. So I make Unknown the default and change the comment to match. Both branches for found ids keep working the way they do now.

While I'm in this file I remove the using directives for DeviceDriverAccess.Infrastructure and the Unsigned alias into ZenbeFen, which it probably no longer uses. I still need a build to confirm that nothing here depends on them. I also want to check that no caller still compares against eTLO_None for this method. A test should call GetTLOKind with an id that was never looked up and expect Unknown, and it should check that stored ids still come back as variable or method.